The column bar layout code builds its rotated section axes through extra aliases, and one of them carries a comment calling the width direction the section's depth. That contradicts the comment just above it and misleads readers. The axes should read clearly, with no change in bar placement.

Right now I compute `local` as (cos, sin) of the rotation and tag it "the section's depth", compute `across` as (−sin, cos), and then just alias them as `u` and `v`. The comment above says `u` runs along the section's width and `v` across it. So the depth label on the same vector is wrong, and the two intermediate names add nothing except a place for that error to live. I could fix only the inline comment, but keeping two names for each axis invites the same drift again. Building `u` and `v` directly from the rotation, under the existing width/across comment, removes both problems.

Behaviour should not change. Both vectors keep the same formulas, and at zero rotation `u` is still (1, 0) and `v` is still (0, 1). I still need to check that nothing later in the method refers to `local` or `across`. If anything does, it won't compile and has to switch to `u` or `v`. A test should confirm that bar positions are identical before and after, at 0° and at a non-trivial angle such as 90°.